The rotation and circle-drawing routines give visibly wrong images. A 90-degree rotation of a 5x5 image turns about (2,1) rather than the true centre (2,2). Rotate(0) loses pixels at the edges, the first column and the last row among them, and Rotate2(180) does not turn the image round in place. A thick circle is too wide: width 3 at radius 4 covers radii 2 to 6. Large rings can also leave gaps or stray pixels. Rotation should pivot on the real centre and keep every pixel, and a ring of width w should cover exactly w radii centred on R.

Right now the rotate test encodes the wrong behaviour. It puts a single pixel at (4,1) in a 5x5 image and expects it to land at row 1 of the 8x8 canvas. That means the pivot is taken as (2,1), which is off-centre vertically; the horizontal centre is right and the vertical one is not. The circle test does the same. It asserts ".#####...#####." across the middle row of a width-3 ring of radius 4 on a 15x15 canvas, which is radii 2 through 6. That is five pixels of thickness for a requested width of three. Probably the band is applied on both sides as the full width instead of half of it. The test comment even states "covers radii 2..6" as if that were intended.

The cause in rotation is probably how the source centre is derived from height. A 5-row image should pivot on row 2, and the same miscomputation would explain pixels falling off the edges. The other symptoms point at bounds checks: the identity rotation drops column 0 and the last row, and the in-place 180 turn is not a clean reversal. Those checks probably use a strict comparison or an off-by-one limit on the source index, so edge pixels are treated as out of range. I'll fix the centre and the bounds in the rotation code, not adjust the tests to whatever comes out. For the ring, the inclusion test should take a pixel when its rounded distance from the centre lies within half the width of R. That gives R-1..R+1 for width 3 and R-2..R+2 for width 5.

An alternative the code suggests is to keep the existing band logic and just shrink the width passed in. That would not fix rounding at large radii, where stepping around the circle can miss pixels or pick up neighbours. So the stronger test checks every pixel of a 41x41 canvas with radius 15 and width 3. Anything at Euclidean distance 14 to 16 must be 255, and anything below 13.5 or at or beyond 16.5 must be 0. The zone between 13.5 and 14, and between 16 and 16.5, is deliberately left free, since either rounding choice is defensible there.

For rotation the tests should pin several things down. The corrected pivot: a pixel two right of centre at (4,2) ends up at row 2, column 4 of the 8-wide canvas, and it is the only non-zero value. Rotate(0) on a 21x11 image must keep all 231 pixels, checked for the gray, binary and RGB matrix types, since each probably has its own path. A uniform gray of 255, a full binary rectangle and an all-black RGB image make edge loss easy to count. The RGB case counts 231*3 zero bytes. Rotate2(180) on a 3x3 of 1..9 must give 9..1.

Width 5 gets a lighter check along the middle row and middle column of the 41x41 canvas: a pixel is set exactly when the absolute value of |x-20| minus 15 is at most 2. Odd widths are what is covered; even widths are not asserted here.

The test file now uses LINQ Count on byte arrays and Math.Sqrt, so I need to check its usings for System and System.Linq. Make.Count also has to exist for the binary case, which needs a look. The I49 comment should describe the new ring semantics instead of radii 2..6.